The forest enemy's script is hard to read and partly misleading. It is full of needless casts, such as a bool cast on the light check and Vector3 casts on sums that are already vectors. It tests its shrink with a double negative. Two comments say things that are not right: one compares its pause behaviour with "the other enemies", and one names the unmasked ray layer by its bit value as if that were the layer number. I want the script to read cleanly and the comments to be accurate, with no change to how the enemy behaves. The related enemy scripts are getting the same tidy-up.

Right now `reset` checks `(bool) transform.light` before setting the light range to 10. `Update` returns early unless `LevelManagerScript.gameState` is `gsPlaying`. In state 0 it shrinks the scale by three units per second while `!(transform.localScale.x <= 0)` holds, and turns toward a Lerp between `deathForward` and `swallowDir`. The death path wraps `pos - transform.position` and `transform.position + Vector3.up` in Vector3 casts. Those casts do nothing, since the expressions are already Vector3. The bool cast on the light uses the same implicit conversion that a bare `if (transform.light)` uses. So I can drop all of them without changing behaviour.

The double negative becomes `transform.localScale.x > 0`. That matches the intent: keep shrinking while there is size left. The two forms differ only if the scale is NaN, which this shrink should not produce. I am keeping the structure and the numbers as they are. That means the shrink rate of 3, the light range of 10, the raycast mask `(32768 | 1024) | 512`, and the hit-sound and `defeatAt` calls all stay. This is a readability pass, not a rework, and the sibling turret and guy scripts are getting the same treatment so the family stays consistent.

Two comments need fixing. "Unlike the other enemies" is a claim about other scripts that I don't want to keep here without checking each of them. The useful fact is only that this shrink pauses when the game is not playing, so I'll state just that. The raycast comment says "Layer 256", but 256 is the bit for layer 8. I'll write "Layer 8 (bit 256)" so nobody mistakes the bit value for a layer index. A check afterwards should confirm that the behaviour is identical. A defeated forest enemy should still vanish in about a third of a second at full scale and should still stop mid-shrink while the game is paused. A reset should still restore the light range to 10 when a light is present.